A few gauge code paths store a freshly built object in a local variable only to use it once on the next line: setting the animation execution context, assigning a range's path, and returning tooltip info. Please inline these so the code reads more directly, with no change in behaviour.

In the container setup, a WFExecutionContext built from _container is stored in a local and then passed straight to GlobalAnimationState.Instance.SetExecutionContext. When building linear gauge ranges, a PathVisualData named "range" is held in rangePath and then assigned to lgr.RangePath. The tooltip method fills a ToolTipInfo into ti and returns it on the next line. None of these locals is read anywhere else, so they only add noise. The bullet graph range code has the same pattern and gets the same treatment, so the two gauges stay consistent.

I fold each construction directly into its single use. Constructor arguments, initializer values and the order of evaluation stay exactly as they are. The _container null check and the early null return in the tooltip method remain untouched. Because behaviour should be identical, existing tests are enough. If I add anything, it should pin down that RangePath is still set with the "range" name and that the tooltip info carries the index, point, type and context.